The DataFile resource loader no longer builds because the logging enum has been reworked and its WARNING member is gone. Its duplicate-name and invalid-file-name warnings must use a current logging category, with loading behaviour kept exactly as it is.

In this loader, two guards reject a DataFile resource. The first fires when ResourceManager.RetrieveResourceByName already finds one with the same name. The second fires when the name is ".." or contains invalid file-name characters. Each guard logs a message at eLog.WARNING, calls Delete and Destroy, and returns. The eLog enum has been reshaped across the project, so WARNING no longer exists. Other call sites are moving warnings to eLog.Default, so I'm doing the same here. Bringing back a WARNING alias would be the other option, but it would leave this file out of step with the rest of the codebase.

Both messages already start with "WARNING:", so the severity still shows in the text. Whether log filtering treats Default the way it treated WARNING still needs a look. Nothing else in these branches changes. A test should pin that duplicate and invalid-name resources are still deleted, destroyed and skipped, and that each still emits its message.